The mandrel cutter refresh path always releases the mandrel refresh lock in its finally block, even when this call never took it. That happens when no active tool is found, or when the code gives up because another refresh still holds the lock. It can clear a lock that a running refresh owns. Only the lock this call actually took should be released.

In the mandrel cutter refresh branch, the code first passes a list of guard checks. It then waits for any refresh already in progress and fetches the active tool. It calls LockMandrelRefresh(true) only when that tool is non-null, then restores guide entities and replays a mouse move with index -1. The finally block calls LockMandrelRefresh(false) no matter what. So if there is no tool, or if the earlier wait finds the lock still held and the call bails out, it releases a lock it never acquired. That can end another refresh's exclusion early, and the guide restore and simulated mouse move could then run twice at the same time.

I'll set a local mandrelLocked flag right after the lock call and release only when it is set. The other option is to move the unlock into the tool-present block. That would lose the guarantee when the tool throws, so the flag inside the existing try/finally keeps the release on exceptions. The other file has the same SetState.MandrelCutterRefresh logic and needs the identical fix, and the comments in both places need updating. A test should show that a null tool, or an early give-up, leaves an existing lock held, and that a throwing tool still releases the lock.